Several UI scripts use abbreviated or misspelled local names and parameters, such as `dis`, `_distance`, `raito` and `quantily`. These make the code harder to read and search. They should be spelled out correctly, with no change to how anything behaves.

In this particle-movement `Update`, the distance from the particle system to `targetPosition` is held in a local named `dis`. It is used twice: once to compare against `minDistance` to decide completion, and once inside `Mathf.Min` to cap the step so the particle stops at the target instead of overshooting. The name is terse, and it is inconsistent with the same value elsewhere. I'm renaming it to `distance` in both places. The comparison, the cap, and the completion callback stay exactly as they are, so the logic is untouched.

The same cleanup applies to the other files. `_distance` in the collection scroll controller becomes `distance`. The `SetScale` parameter `raito` becomes `ratio`, and since it is a parameter name it doesn't change positional callers. The `quantily` constant in the achievement presenter becomes `quantity`. No test needs new assertions. Existing behaviour, such as the particle stopping at the target and firing `onCompleteCB` once, should simply still hold.